In the double-arrow drawing routine, the pen is named `graypen` but it actually draws in salmon. The misleading name makes the drawing code harder to read and maintain. The variable name should match the colour it really uses, and nothing drawn on screen should change.

`dobleflecha` creates a 4-pixel pen in `Color.Salmon` inside a `using` block and gives it an arrow-anchor end cap. It then draws two horizontal lines, one 5 pixels above `y` and one 5 pixels below. The upper line runs left to right from `x` to `x + w`, and the lower one runs right to left, so the arrowheads point in opposite directions. The pen is called `graypen`, probably left over from an earlier colour choice, so anyone reading it expects gray. I will rename it to `salmonPen`.

I could instead rename it to something colour-neutral like `arrowPen`, which would stay correct if the colour changed again. I prefer naming the actual colour, to match what the code does today. The variable is local to the `using` block, so nothing outside the method refers to it. Coordinates, width, cap and disposal stay exactly as they are. Rendering stays identical, so a visual check of the double arrow is enough and no new test is needed.